In the Digest method of GenRequest, the block-marker comments don't match what each branch does. The MD5 branch is tagged TRUE, the SHA1 branch FALSE, and all three SHA-2 branches "2nd if". Anyone reading or searching the code is misled. The markers should name the algorithm each block handles, with no change to behaviour.

Digest returns a hash for one TDigest value. MD5 goes to MD5CryptoServiceProvider, SHA1 to SHA1CryptoServiceProvider, Sha2 or Sha256 to SHA256Managed, and Sha384 and Sha512 to their own Managed classes. Anything else returns null. The paired opening and closing comments on each block look like they come from a true/false or nested-if structure, and they say nothing about the branches they now wrap. I am renaming the markers only: MD5, SHA1, and SHA2 for the three SHA-2 family blocks. That matches the existing inner comments such as //Md5 and //Sha1 and keeps the file's style of matching comments on the open and close braces.

I considered giving SHA384 and SHA512 their own tags. I keep them under SHA2 because they are the same family and the comment only needs to say what kind of block it is. No logic, return value or null fallthrough changes, so no test needs to change. Existing digest tests should still pass unchanged.